Every board catalogue names the same kinds of device differently. The MPU3 one says Slide, CoinMechanism and SevenSegment. Other boards say ReelMechanism, Reels, ReelController, DigitalDisplay, DotMatrix, LedDigits or LampDriver for what is the same thing. So no one can ask "which boards carry a hopper?" or "give me this board's segment display" and get the same answer from every board. The MPU3 catalogue should use one shared name for each kind: reels, hopper, coin mech, lamps, segment display and DIP bank. Its wiring and behaviour should stay exactly as they are.

Today the MPU3 catalogue lists six carried kinds in CarriedKinds: Slide, Reel, CoinMechanism, Lamps, SevenSegment and DipBank. Interfaces, the connection-point switch and GenericSpec each key on those same values. Taken alone, the catalogue works. The trouble shows up across boards. Pluto5 uses ReelMechanism and DigitalDisplay, Proconn uses Reels and DotMatrix, and MPS2 uses ReelController, LampDriver and LedDigits. A caller that walks several catalogues has to know each board's private word for the same device. That defeats the point of a common IDeviceCatalogue.

The fix is to settle on one set of kinds that every board shares: Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. Each catalogue then renames its own arms to match. For the MPU3, Reel, Lamps and DipBank already fit. CoinMechanism becomes CoinMech and SevenSegment becomes SegmentDisplay.

Slide is the one that needs thought. On this board the slide is the payout device, driven by the triacs on IC3 port B. In the shared vocabulary that role is the Hopper, so Slide maps to Hopper. I could add a separate Slide kind to the shared enum instead. That would bring back the very mismatch I'm removing, because callers looking for the board's payout device would miss it.

What I keep unchanged is everything about wiring. The interface string stays "slide". The connection points stay the same triac "motor" outputs. GenericSpec still builds Mpu3Fitment.Slide(0, 10). The interface name describes how the board drives the device, not what kind it is. Changing it would probably break any saved fitment or binding that names it.

The same goes for the other arms. CoinMech keeps "parallelLines" and its input-switch connection points. SegmentDisplay keeps "muxedDigits", its IC4 port A data point and Mpu3Fitment.Leds(). The generic coin mech keeps its two coin entries. GenericSpec has no DipBank arm, so DipBank still falls to the ArgumentOutOfRangeException default. Any kind the MPU3 does not carry still gets an empty interface list. I leave both of those as they are.

Beyond this file, the DeviceKind enum itself has to drop the old board-specific members and gain SegmentDisplay, since Reel, Hopper, CoinMech, Lamps and DipBank are already members. Every other catalogue needs the same renaming. Anything that stores kinds by name, such as configuration, fixtures or serialized fitments, probably needs a look so old names still load or get migrated. Code that tests for Slide or SevenSegment on the MPU3 elsewhere also needs checking.

A test should pin down the following:
- Mpu3DeviceCatalogue.Instance.Kinds is exactly the six shared kinds.
- Hopper on this board reports the "slide" interface and yields the triac motor outputs.
- CoinMech and SegmentDisplay keep their previous interfaces and points.
- GenericSpec still throws for DipBank.

Across boards, every catalogue's Kinds should draw only from the shared set, so a new divergent name fails at once.